When a defence spawned for some quest fails, the game always closes quest 5 instead of the quest that defence belongs to. Defences tied to other quests leave their own quest open and wrongly mark quest 5 as finished. Failure should close only the spawner's own quest.

Right now Fail() shows the failure text, calls NextResetDefend, and then sets step = 3 and finish = true on DataQuestConver.instance.lQuest[5]. It then decrements P_I_NumberQuest and redisplays the quests. The index 5 is hardcoded, and it also reads lQuest by list position. That only works while quest 5 happens to sit at index 5. The spawner already carries a questid field, so any defence set up for another quest closes the wrong entry. Its own quest stays active even though the slot counter was decremented.

I'll look the quest up by id through DataQuestConver's GetQuest(questid) rather than by list position. That way ordering in lQuest no longer matters. I'm keeping the rest of the steps as they are, including step 3, finish, and the counter decrement. NextResetDefend may still be quest-5 specific, so it needs a look. The test should set questid to 7 and let the defence fail. It should then check that quest 7 is at step 3 and finished, that quest 5 is untouched, and that P_I_NumberQuest drops to 0.